App startup can end without any start view model being registered. This happens when table setup reports failure in either the logged-in or the logged-out path, and when startup throws. The app is then left with nothing to show. Startup should always register a start screen, so the user always lands somewhere usable.

Right now, if AppSettings.UserLoggedIn is true, the startup code sets CommonUtils.InitialViewModel and awaits DeleteAndCreateSQLiteTables. It returns early when that yields false, so RegisterAppStart<RootTabViewModel> never runs. The logged-out branch clears CrossSettings and calls CreateSQLiteTables(false), then returns early the same way before RegisterAppStart<LoginViewModel>. The catch block only clears settings. In all three cases no start view model is registered, which probably leaves the app stuck without a first screen.

I'll drop the boolean checks and await the table calls only for their side effects, so each branch always registers its view model. In the catch, after clearing settings, I'll register LoginViewModel. The settings are already wiped at that point, so login is the consistent destination. I'm deliberately not retrying or surfacing the table failure here. A logged-in user may therefore reach RootTabViewModel with a failed rebuild, and later data access still needs a look for how it copes. A test should pin down that each path registers exactly one start view model: logged-in, logged-out, table setup returning false, and an exception. For the exception case the registered view model should be LoginViewModel.